A generation unit in the P58 heating/DHW model can't say what kind of main generator it has (heat pump, flat solar collector and so on). It also can't say which heat source its heat pump uses, such as exhaust air or both. Life cycle data needs both facts. So today they have to be worked out again elsewhere, or they are lost. Each unit should be able to carry these two values as plain names, and leave them empty when they aren't given. The values must survive cloning and saving/loading of the unit, so that the life cycle evaluation stays consistent.

P58GenerationUnit already holds some per-unit description fields: m_bAdoptGeometry, m_enUnitType and m_enumMultiGeneratorPrinciple. Each one is copied in the copy constructor, exposed as a property, read in the serialization constructor and written in GetObjectData. The unit has nowhere to record the kind of its main generator or the heat source of a heat pump. The life cycle data needs exactly those two facts. That is why the unit needs two more fields.

The obvious option is typed enums, as m_enUnitType does with P58Enums.HeatingDHW. I'm storing names as strings instead, such as "HeatPump", "SolarFlat", "Exhaust" and "Both". These categories are meant for the life cycle data, not the calculation. They span generator kinds across P58 and the new residential ventilation heat pumps (P6HeatGeneratorHeatPump), and a string avoids committing to a shared enum for now. Null means "not given", which a non-nullable enum field could only express with an extra sentinel value. I'm keeping the m_enum… prefix on the fields and the enum… prefix on the properties to match m_enumMultiGeneratorPrinciple. I'll document in the property comments that the values are names and that null means absent.

Edge cases: the copy constructor returns early for a null source in sibling classes, and these new assignments sit with the other field copies, so they follow the same path. For serialization, I add both values in GetObjectData and read them back with info.GetString. AddValue with a null string is fine, and GetString returns null for it. However, files written before this change won't contain the keys, and GetString would throw for them. The version field is still set to 10702 rather than bumped. I need to check whether existing saved data is expected to load through this path, and if so, guard the reads (for example by checking the version or catching the missing key). That decision still needs a look. Whoever fills these values, probably the building's generator setup or the life cycle export, also has to be checked so it uses the agreed names.

A test should clone a unit with both strings set, and with both null, and compare the results. It should also round-trip a unit through binary serialization and check that both values, including null, come back unchanged.